The arena tests look up grid rows by label text in two separate ways. The thief-list lookup by finder name repeats the grid search by hand and, unlike the other grid lookups, does not skip hidden rows, so a stale pooled row can match. The thief-list lookup should behave the same as the other grid lookups, with the search logic in one place.

Named currently builds the path grid + "/gridView/content", walks the children, skips inactive ones and compares the hard-coded "nameObj" label's tk2dUILabel text. FoundBy copies that loop for Thief + "/itemContainer/gridView/content" but reads "friendNameObj" and has no activeSelf check. That is the only real difference, so I make the label child name a parameter of Named with "nameObj" as the default. Existing callers keep working unchanged, and FoundBy becomes a call with Thief + "/itemContainer" and "friendNameObj". The composed path is identical to the old one.

I'm choosing one parameterised helper over a second specialised one because otherwise the hidden-row fix has to be made twice. The one behaviour change is that FoundBy now ignores inactive rows. If the grid pools and hides rows, that is what the tests want. A test using FoundBy should still find the visible thief row and return null once that row is hidden. Rows without the named label child would still throw, as they did before.